The toucan leaves messes behind. When the bird it is after gets fed full and disappears, the toucan flies off, but its tip stays on screen, and a hover or steal it had scheduled can still fire and reach for the missing bird. A toucan that removes itself at setup also leaves its tip up. On level 8, the rock tutorial's pause should end whenever the toucan goes, not only when a rock hits it. A toucan that comes from the left can also send a later toucan to the wrong side. Every toucan exit should leave the game clean.

Right now the toucan has two ways to disappear. GetDestroy turns off the tip with DicaTucano(false) before destroying the object. The other paths call Destroy directly. The setup branch for "no bird has anything to steal" destroys at once, and so does Update when birdTarget turns null while started, after the toucan flies to goAwayTransform over flySpeed. Those paths never clear the tip. The Update path also leaves any Invoke pending, so a hover or steal can still fire and reach for the bird that is gone. I want every exit to go through GetDestroy. In Update I will call CancelInvoke and then Invoke("GetDestroy", flySpeed), so the object still goes away only after it has flown off.

The level 8 tutorial pause is the second issue. It pauses the guara, shows the rock hands and stops food spawning. It probably ends only on the rock-hit path today. A toucan that leaves because its bird was fed would leave the level stuck. Putting the resume in GetDestroy, guarded by LevelSelectionControl.level == 8, covers every exit: PauseGuara(false), StopRocks on TutorialHands, PauseSpawnning(false). I still need to check that TutorialHands and SpawnFoods always exist on level 8, because these lookups are not null-checked. Sending the setup early return through GetDestroy also means that on level 8 it resumes the tutorial, which seems right.

The side flip is separate but close by. When goRight is false, the code negates the x of the shared hover and leave points on the obstacles controller. That state lasts, so a second left toucan flips them back to the right. Setting the sign with Mathf.Abs, negative for left and positive for right, makes each toucan's side independent of earlier ones. A toggle flag would also work, but it would be one more piece of shared state to keep in sync.

The tests should cover a toucan whose bird is fed full while the toucan is out. After the fly-off time, the bird and the toucan should both be gone, DicaTucano should be hidden, and there should be no engine errors. Other changes include TutorialHands cancelling a pending SelectRock in StopRocks and handling a null target.